When a message whose repeated field is null on the target object gets deserialized, the decoded items are lost. A fresh list is created and filled, but it is never stored back on the object, so for example resultItems and addResultItems stay null even though the wire data held entries. The decoded repeated fields should end up on the object, and an already-populated list should still be appended to.

In each repeated-field case the reader takes the current list, say obj.resultItems. If that is null it builds a new local List<obritia.Common.ItemInfo> and runs the do/while that reads consecutive entries with the same field number into it. The local list is never assigned to the property, so when the field starts out null every decoded item is dropped. It only appears to work when the list already exists, because then the loop appends to the same instance the object holds. The fix is to assign the new list to the property at the moment it is created (obj.resultItems = list = new ...) and keep the append semantics. Assigning once after the loop would also work. I prefer assigning up front because it matches the existing flow and leaves no exit path that skips the store.

The same pattern appears in many other serializers: materials, items, euipqedItems, rewards, userInfos, clearRewards, joinRewards, reqItemInfos and supportLangs. Some use the ?? form, and those need the assignment inside the coalesce. Tests should check that decoding into a fresh object with a null list fills the property, that a non-null list keeps its entries and gains the new ones in wire order, and that a field repeated after another field appends to the same list.